The DDL generated for a node writes the node's password inside double quotes but leaves any double quote in the value as it is. A password containing a quote produces a broken create statement. Every quoted text should have its inner quotes doubled.

CreateDDL builds a create statement for each node, and element [1] of its result contains a password clause of the form password "…". The test shows that other quoted names, such as "DB"."ORDERS" and the file name "sales.xml", are written in the same double quotes. The node's value is probably concatenated raw between the quotes, so a password like pa"ss ends the literal early and leaves stray text in the statement. The fix is to run the node's values through the same quoting routine the rest of the statement probably already uses, rather than building a separate escape just for passwords. Any other free-text node property written in quotes should be checked and handled the same way.

The test loads the sample XML and sets Nodes[0].Password to pa"ss. It then asserts that ddl[1] contains password "pa""ss" with a space on each side. That pins down both the doubling and the surrounding syntax. The expected strings for the other statements stay the same.